When the user answers Yes to "Заголовок продукта будет вставлен вместо заголовка пустой конфигурации…" or "Заголовок продукта уже существует…", the product header is never written. Both branches return whatever the answer. Yes should write the header; No should leave the sheet alone. This needs tests of header insertion on a real specification, which in turn need shared test setup and cached price-list restoring.

In the header handler, both confirmation branches set Num_line on Yes and then unconditionally turn ScreenUpdating back on and return, so nothing is written. I am moving the return into an else so only No exits. To pin this down, header tests must build a real specification: set items, add a configuration header, click AssemblyName with No and then with Yes, and compare cell values and the colours 682978 and 12566463. They also need to check the messages. The current BuildTests moves the user's cached price list aside in its constructor and restores it in Dispose, and keeps its own Valve and Pipe rows.

If HeaderTests copied that, the backup logic would exist twice. Two test classes running in parallel could also fight over the ".bak" file. So I am moving the cache backup into the Addin helper's constructor and its new Dispose. I am also moving Valve and Pipe into Files, so HeaderTests and BuildTests share the same rows. BuildTests then just calls addin.Dispose() before removing its temp folder, and keeps closing its server. BuildTests' summary loses the cache sentence because Addin's summary now states it. One question still needs a look: whether xunit runs these classes in parallel, since they share one cache path.